The countdown timer shows the wrong minute around whole-minute marks. A 120-second start first shows 02:59 instead of 01:59, and the exact-minute moment (60 seconds left) is drawn by the wrong branch. Players should see a correct mm:ss readout on every tick.

Each tick decrements `time` first, then lowers `minute` when `time % 60 == 0`. It uses the minute:seconds format only while `time > 60`. `minute` starts at time / 60, so a start of 120 gives 2. After the first decrement `time` is 119, the minute has not dropped yet, and the display reads 02:59. The minute only falls once the count reaches 120 − 60 = 60, which is 59 seconds late. At exactly 60, the `time > 60` check also fails, so 01:00 never appears; whatever the other branch prints shows instead.

The minute really changes as soon as the count goes below a whole minute. So I will decrement `minute` when `time % 60 == 59` and use the minute format for `time > 59`. That way 120 shows 01:59, 60 shows 01:00, and 59 drops `minute` to 0 and goes to the under-a-minute branch. Starts that are not whole minutes, such as 70 → 01:09 and 100 → 01:39, show the same first readout as before. A test should check that a start of 120 first shows 01:59 and 61 shows 01:00, and that the tick from 60 to 59 leaves the minute at 0. The else branch probably needs a look to confirm it formats 59 and below correctly.